Several test classes check that a drawn QR code scans back to the right URL by borrowing the decoding helper from the QR code test class. Any test deriving from the shared test base should be able to decode a QR texture directly, without depending on another fixture.

Right now the merchant window test and the save-QR test both call QRCodeTests.Scan on the QR_Texture's mainTexture. That ties unrelated fixtures to one test class just to reach a utility. The shared test base already holds the setup helpers, such as the login through ModelManager.OnLogin. So I'll move the decoder there as a protected static method, and derived tests can call Scan without a class prefix. A separate static utility class would also work, but the base is where shared test helpers already live, so I'll keep it there. The base then needs UnityEngine and ZXing imports.

The decoder must keep its behaviour. GetPixels32 returns rows starting from the bottom, while the reader expects rows from the top. So I copy the rows in reverse order into an RGB24 buffer of three bytes per pixel and decode it with BarcodeReaderGeneric. If no code is found, the result is null, so the equality assertion fails clearly. The old copy in QRCodeTests probably has to be removed or pointed at the shared helper. Any other callers still need a look. The existing URL assertions already pin down correct decoding.